The period-by-section import skips or duplicates rows wrongly. Its duplicate check looks for the section code in perxsec's period column. It should skip a row only when that exact period and section pair is already in perxsec, which is the table's key, so that re-running the import is reliable.

Today the import inserts a row only if its section exists in "seccion" and `!ExisteCodigoTablaString(cSeccion, "P_CODIGO", "perxsec")` holds. That compares the section code against the period column. So whether a row is skipped depends on whether some period happens to share the section's code, not on whether this period is already linked to this section. Existing pairs can be inserted again, and valid new pairs can be dropped silently. `ExisteCodigoTablaString` only tests a single column, so it cannot express the check. I'm adding a small private helper that asks perxsec whether a row exists with both `P_CODIGO` and `S_CODIGO` matching. It uses a parameterized `SELECT 1 … LIMIT 1` on `Init.bd.dbDat` and treats a null `ExecuteScalar` as "not present".

The call site in the import then passes `cPeriodo` and `cSeccion`, and its comment gets updated to match. An empty period code is still looked up as "" rather than specially handled. Tests should cover three cases. The same period in two different sections gives two inserted rows. A second run skips pairs that are already present. A section whose code equals some existing period code is no longer blocked.